The JPK tests do not cover the main program's JPK settings, which are opened from the menu Generuj plik JPK → JPK ustawienia. There is no check that a changed value, such as the tax office code, is kept and reaches the header of the generated JPK_VAT file. There is also no check that the window lists only the JPK settings. Natural-person filing, where first name, surname and birth date replace the full company name, is untested too. The test setup should build the database as the main program really does, default rows included, rather than approximating it.

Today the test class never runs the main program. Its tabele() reads Form1.tabele.cs as text and walks it with a small hand-written C# argument parser, argumenty. That parser picks out each tabelaUtworz DDL string for a fixed list of tables. It then digs out the "string wstaw =" insert and the tabelaWiersz calls inside the nex_wyp__jpkWersje block. Everything else the program would seed, the tests invent themselves. That covers the company row with kh_id 0, VAT rates 1 to 5 and the vatTyp rows. The approach is brittle, since any reformatting of the source breaks it. It also cannot give me the settings table or its default JPK rows, and the new test needs those. So I drop the parser and the StringBuilder import it needed.

Instead I keep one instance of the main program's Form1 as a field and dispose it in Dispose. tabele() fills its connection text boxes (textserver, textbaza, textuser, textpass, chkwindows off) with the test database. It sets connectString and programWspolpraca through the program's Properties.Settings by reflection and then invokes the private tabele() as Form1_Load would. I set "Tryb samodzielny VeldaniaNEX" because table creation probably depends on the cooperation mode; that still needs a look. To split the database name out of the connection string I add a name constant.

Before the call I drop the tables, now including nex_wyp_ustawienia, so the program recreates them with their defaults. I also drop the views v_stan, v_ruchtowaru, v_pzkiDoFv, v_fvDoPz and v_dodokid. They probably reference these tables and would block the drops or come back stale. Dropping is best-effort: a missing object's SqlException is ignored.

Using the real defaults changes the fixtures. The company row already exists, so I update kh_id 0 with the test details instead of inserting it. The documents must use the program's own VAT ids, 1000 for 23% and 1001 for 8%, rather than my invented ids. The document window also writes a "Razem:" row to nex_wyp_rejVat with vat id -1, and -1 for the percentage, summing the rates (fv.5.cs). I add that row per document so the data matches what the program really writes. JPK generation then has to cope with that total row without double-counting it. The existing expected totals are a good check on that.

For the new test, the settings window is modal, so ustawieniaJpk starts a WinForms timer that waits for a visible modal Ustawienia. It hands the window to an action, closes it, and rethrows any exception after the menu handler returns. In the first pass I act as a user would. I select the "JPK - kod urzędu skarbowego" row, trigger dgvKH_CellDoubleClick, type "1471 " with a trailing space and press Popraw. The trailing space pins that the value is trimmed somewhere on the way, since the later expectations are plain "1471". On a second opening every row must start with "JPK - " and the code must read 1471. Generating JPK_VAT for March then has to put 1471 in Naglowek/KodUrzedu, and Podmiot1 must be OsobaNiefizyczna.

The same test covers natural persons as well. I write Jan, Kowalski and 1980-01-31 into settings us_id 190004 to 190006 and recreate the output directory. The generate helper gets an optional flag that ticks the start form's natural-person checkbox. The file must then hold OsobaFizyczna with NIP 1112223344, the dashes stripped from the stored NIP. It must also carry the first name, surname and birth date in the etd namespace, and the company's telephone.